The main window code does not compile against the libraries the project now references. Several using directives point at namespaces that are not there under those names, or are no longer needed. The file should build cleanly, including under Mono, without changing behaviour.

This file's header imports Enigma2Kxx.ProgramButtonSaveData and Syroot.KnownFolders. It also declares the aliases u and m for iuClassUtils and imports Midi and eucDeskButton.HostInformation. The compiler stops on the imports it cannot resolve. The known-folders types, such as KnownFolders.RoamingAppData, come from Syroot.Windows.IO, and other parts of MainForm already import that namespace. The save-data types live in a top-level ProgramButtonSaveData namespace, not under Enigma2Kxx.

I could add shim namespaces so the old names keep resolving, but that only hides the mismatch. Retargeting the imports is simpler. I'll drop the u and m aliases, Midi and eucDeskButton.HostInformation, since nothing in this file probably needs them.

I still need to check every use in this file. An alias prefix like u. or m., or an unqualified Midi type, would now fail to resolve. Fields like MidiPorts and BackupPath are being moved onto the MainForm partial elsewhere, so duplicate members must not remain. A successful build of the whole solution is the real test, followed by a quick launch to confirm the main window still opens.